Several DLF parsing and UI classes use throwaway local names like temp, tmp, num, num2, text and val for the objects they build or compute. In DLFEnemyModel.Parse, the enemy being assembled is called temp, which hides what the method returns and makes the surrounding comments harder to follow. We want these locals to have descriptive names that say what they hold, such as the enemy, a dragon, a rank or a format key. Behaviour must not change at all: the same fields are read, the same defaults apply and the same objects are returned.

In DLFEnemyModel.Parse a local called temp holds the new DLFEnemyModel. The method sets PlayerID from the ID argument and IsBot from "bot", defaulting to false. It stores the integer "filter" as text and fills DragonTeam from "dragons" through DLFLeagueDragonModel.Parse. It casts "status" to DLFEnemyStatus, then reads "level" and "island_id". Bots get a random nickname. Validator.Validate_Data runs last, and the same local is returned. Nothing here is broken. The only cost is that temp says nothing about what the variable is, and the comments next to it talk about "the filter" or "Name" without tying them to an enemy.

I'll rename temp to enemy throughout this method. I'm doing it by hand instead of introducing a builder or splitting the method, because the aim is only readability and any structural change would put behaviour at risk. The method has another local, DragonTeam, which shares its name with the field and is reached as enemy.DragonTeam. The new name has to avoid clashing with that and with Value, NickNames and key, and enemy doesn't clash with any of them. Order of operations stays exactly as it is, because the comments depend on it: Validate_Data has to run after all the reads so its defaults still overwrite them, and the Random.Range index has to keep spanning every nickname.

The same cleanup applies to the related files. In DLFLeagueDragonModel.Parse, temp becomes dragon. In the team config mediator, tmp and temp become configuredDragon, val becomes dragonsData, and the inner skill lookup becomes skillDef. That inner rename matters because once the outer tmp is gone, a local named temp inside the loop would read as confusing. In the skill info mediator, num becomes rank, num2 becomes pluralCount, text becomes infoFormatKey, and the dialog local becomes paramsScreen. In each scope I need to check that the new name doesn't shadow a field or another local. In particular, there is probably no member called dragon or rank in those classes, but I'll check before compiling.

Because this is a pure rename, tests should pin down that parsing produces the same results as before. A bot entry should give IsBot true and a Name from the list. A non-bot should keep a null Name. A missing island_id should yield an empty string. A filter of 3 should become "3", and dragons should be keyed by their integer ids. A successful build plus these checks is enough here.